When the application is switched to Japanese, the "Connect" and "Select" labels stay in English, while neighbouring labels such as "Status", "Setting" and "Test Mode" are translated. The Japanese screen should show 接続 and 選択 for those labels, as it does elsewhere, so that a Japanese-language user does not see a mix of English and Japanese.

Translation works by looking up a control's displayed English text in the pair table in this file and replacing it with the Japanese value. The table has entries keyed "Connect" (mapped to 接続, in two places) and "Select" (mapped to 選択). These labels are probably spelled "Conect" and "Selct" on the controls themselves. An exact-match lookup with the correct spelling then misses, and the English text stays. Neighbouring labels in this area translate, which points to a key mismatch rather than a fault in the translation logic.

I could correct the spelling on the controls instead. But that means touching form definitions I still need to look at, and any other code that compares against those strings. Changing the keys keeps the fix in this one file. I need both "Connect" entries, in the status-list group and the control-panel group, so the label translates in both places. I'll leave the Japanese values alone. Two identical keys were already there before, so I'm not adding a new duplicate problem. Still, I should confirm how the table is loaded. A test should switch to Japanese and check that the connect and select labels show 接続 and 選択, and that English mode still shows the control's own text.